When no skin layout named "InvoiceSkin" is stored, opening the invoice print preview for a repair job shows an empty preview, and Apply stays disabled. Users without a custom layout therefore cannot see or print an invoice at all. Instead, the preview should fall back to the built-in default invoice, filled from the job, and Apply should be able to store that invoice.

Right now the view model creates a PrintPreViewModel, looks up the "InvoiceSkin" layout, and returns early when it is missing. The preview model is never given content, and _skinViewModel is never set, so Apply stays disabled. A default invoice view already exists in QuaraRex.Document.DefaultPreviewSkin, and InvoiceSkinView with its InvoiceSkinViewModel knows how to fill itself from a work item. I reuse it as the fallback rather than building a second default layout record in the database.

In the null branch I create an InvoiceSkinView, call UpdateView(workItem) on its DataModel, assign that model to _skinViewModel, and feed the preview with PageLayout.A4s, 90, and a DocumentElement wrapping the view. For this to work, several other pieces change with it. InvoiceSkinView has to become a UserControl so it can be hosted inside a document element. InvoiceSkinViewModel has to implement ISkinViewModel, with HasChanged and Save, so Apply can drive it. It also has to create a new invoice with a fresh number when the job has none; otherwise it would dereference a null invoice. A test should check that with no layout the preview has content, and that Apply on a job without an invoice stores one.